In the ItemViewModel download/open routine, the local variable holding the file extension has a terse, unclear name, and the call that opens a cached file wraps its request in a redundant extra pair of parentheses. This makes the code harder to read and maintain. The goal is clearer naming and tidier syntax, with no change in behaviour.

The method takes the URL's base name, picks the tag "RR" when that name ends in "RR" (ignoring case) and "ER" otherwise, and builds the cache file name as Name, a space, the tag, then the extension. The extension sits in a variable called ex, which reads poorly next to the explanatory comments. I'll rename it to extension in its declaration and in the interpolated fileName, its only two uses here. When the file already exists locally, the method marks IsDownloaded and calls Launcher.OpenAsync with an OpenFileRequest wrapped in a needless extra set of parentheses. I'll drop them; the call's meaning doesn't change.

This is purely a readability cleanup, so the generated file name and the open call must behave exactly as before. I'm leaving the odd indentation and mixed-language comments alone to keep the change small. A test could pin down that a URL ending in GuiaRR.pdf with Name "Asma" still yields "Asma RR.pdf", and that a name without the RR suffix gets "ER".